Several balancing calculations do not behave as intended. Crippling always succeeds, whatever the attacker's DEX or the target's STR, instead of starting from a base 50% chance. Melee attacks can still land critical hits when melee crits are meant to be switched off by the existing disable setting. At the highest level in the experience table, the "next level" info reports meaningless 10000 values instead of the final threshold with nothing remaining. These should follow their documented intent so that combat odds and the XP display are correct at the top level.

Calculate_WillCripple computes a small DEX-over-STR bonus, clamped to 0 or 1 and scaled by PROB_CRIPPLE_PER_DEX, then adds BASE_CRIPLE_CHANCE of 0.5. The final clamp is where it breaks. Both MIN_PROB_CRIPLE and MAX_PROB_CRIPLE are 1, so any value comes out as 1, and RandResult(100) always passes. The base chance and the DEX term do nothing.

Setting MIN_PROB_CRIPLE to 0 is not enough on its own, because the clamp call passes MAX before MIN. With bounds of 1 and 0 in that order, Mathf.Clamp would still push 0.5 up to the first bound, 1. So I am fixing the constant and also putting the arguments in min-then-max order. After that the probability lands around 0.5 to 0.51. Those odds only mean what they say once RandResult maps an integer percent to exactly that share of draws. That change sits alongside this one, so RandResult(50) becomes a true half. I am not touching the (int)(prob*100) truncation. I am also keeping the clamp rather than dropping it, so the bounds stay in one place if the base chance or the per-DEX step is tuned later.

CalculateMeleeFinalAttack documents that DISABLE_MELEE_CRITICAL_HIT is never consulted, and it always calls CalculateCriticalAttackChange. I could push the check into CalculateCriticalAttackChange, but the ranged path uses that helper as well and must keep its crits. So the check belongs in the melee method. When the flag is set, I assign isCriticalHit to false, because the out parameter must still be definitely assigned. I skip the helper so atk gets no crit adjustment. When the flag is off, behaviour stays the same.

GetNextLevelInfo, once it finds the level the player has reached, reads arrLevelsRequiredExp at i+1. At the table's last level that index runs off the end, and the empty catch swallows the exception. Both outputs are then left at their 10000 defaults, which callers probably show as a bogus XP bar. I could clamp the index to the last row, but that would produce a negative or misleading remaining value. Relying on the catch hides the real case. Instead, when indexNextLvl reaches sizeList, I report that level's own requiredExperience as the total, report 0 remaining, and return. Other levels keep the existing path. I leave the catch alone, since it may still cover other failures.

The doc comments on all three methods currently describe the broken behaviour, so I am rewriting each to state the intended rule. The comment on the melee method names the disable flag explicitly. Any callers that compensated for always-crippling, for crits during melee-disabled modes, or for the 10000 sentinel probably need a look. I have not checked them.

Tests should pin down a few things. With DEX not above STR, crippling succeeds on roughly half of many trials and is no longer certain. With DEX above STR, the rate rises only slightly. With DISABLE_MELEE_CRITICAL_HIT set, melee never reports a crit, and the attack value equals the uncrit computation. A player at or beyond the last table threshold gets that threshold as the total and 0 remaining. A mid-table player still gets the next threshold minus current experience.